Two helper routines in the wiring system misbehave. When two joints sit on the same segment but their left lengths are measured from different end nodes, the distance between them comes out wrong. A relation whose parent id is its own id makes the child-figure lookup recurse without end. I want a correct shared-segment distance, and the lookup to finish on such data.

For two joints on the same segment, the distance code always subtracts the two LeftJointInfo lengths. That only gives the gap when both left lengths are measured from the same head node. If the joints are oriented oppositely, joint1's left side runs from the same node as joint2's right side. So I compare the HeadNodeId values of the two LeftJointInfo objects. When they match I keep the left-minus-left subtraction. Otherwise I take joint1's left length against joint2's RightJointInfo length, since that one is probably measured from the same end. I should rewrite the comment so it no longer claims both left lengths always share an end. A test should cover both orientations, including the 200 and 50 example that gives 150.

In GetConnChildFigureListByParentId, the loop recurses on @or.Id with no self-parent check, so a relation whose parent id equals its own id never finishes. The fix is to skip descending when parentId equals @or.Id. I only skip the recursion, so a figure already added for that relation stays in resultList. Longer cycles, such as A→B→A, are not handled by this check and probably still need a look. A test with a self-parented relation should terminate and return its direct figures.